Loop variables across the codebase are declared with long explicit type names even where the type is plain from the collection being iterated. This makes lines long and noisy. Loops like those in the building action menu should be made to read consistently and concisely, with behaviour left unchanged.

In BuildingActionMenu, the loop over ActionDefinition.All spells out ActionDefinition as the loop variable type. The nested loop over DefinitionsHelper.GetAllDefinitions<CreatureSpecialStateDefinition>() repeats the same long type name that already appears in the generic argument. This is a readability cleanup, not a bug. I am switching these to var, because the element type is obvious from the right-hand side and var keeps the compiled type identical. Elsewhere the same pass collapses TryGetValue-then-return pairs into a SafeGet call. That doesn't apply in this file, where only the foreach declarations change.

The one thing to watch is a foreach over a non-generic IEnumerable. There an explicit type performs a cast, and var would give object. Here ActionDefinition.All is an IEnumerable<ActionDefinition>, and the generic helper probably yields CreatureSpecialStateDefinition, so def.action and HasSomeFreePipNeedingCure(css) still bind the same way. A compile is the main check. The menu should still list the same actions, with build actions and WorkAction.Task skipped, and offer cures only for states where a free pip needs one.